HiLitePen crashes when it is given a frozen SolidColorBrush, such as a shared or built-in brush. The pen's initializer sets the brush's Opacity to 0.5, and that throws on a frozen object. Highlighting should work with any brush a caller passes, frozen or not.

HiLitePen builds a Pen from the caller's brush. Its width is PenSizeStationCanvas() scaled by scale, IreneDraw.HiLitePaddingFactor and ZoomScale. The object initializer then sets Brush.Opacity to 0.5 so the symbol underneath stays visible. That write goes straight to the caller's brush instance. In WPF, a frozen Freezable is read-only, so setting Opacity on a frozen brush throws. Predefined brushes and anything frozen for sharing will fail here.

The smallest fix is to clone the brush only when IsFrozen is true. The clone is unfrozen, so the opacity write succeeds, and the shared frozen brush is left alone. I am keeping the existing behaviour for unfrozen brushes, where the caller's brush is still altered. The comment already documents that, and some callers may depend on it. Cloning every time would change that contract, so I am not doing it.

A test should check two things. Passing a frozen brush must not throw, and the pen's brush opacity must be 0.5 while the original keeps its opacity. Passing an unfrozen brush should still put opacity 0.5 on that same instance.